The logger can only write a formatted trace line under a tag. There is no way to group entries under a named, timed scope with parameters, or to write a titled block of text or an exception. Entries therefore can't be tied to the operation or session that produced them, which makes request logs hard to follow.

Today the static Logger builds a string and hands it to Trace.WriteLine with the tag as its category. That gives flat lines with no structure. LogPacket already accepts an ILogPacket that serializes itself to XML, so the natural fit is to add entry points that feed it packets rather than format more strings. LogScope creates the scope object, writes it once under Tags.TraceScope, and returns it as an IDisposable. Disposing it writes the scopeEnd with the elapsed ms and restores the parent. The AsyncLocal current scope follows async flows, unlike a thread-static one.

For text, a small private TextPacket writes the element, a title attribute, and the current scope's Source and session id when present. Null title and text become empty strings. LogException quietly ignores a null exception and writes the full ToString under Tags.Error. Tests should cover the nested scope order, that the scope and session attributes appear only when set, and the null handling. The session type probably needs LogSessionId exposed through LogOperationContext, which still needs a look.